Calling CalculateSchedule with a set of samples today only checks that the client holds the lock. It computes nothing, so ReadSchedule shows none of their jobs. Clients need to preview how samples would be scheduled, without queuing or running them.

Right now CalculateSchedule sets isCalculateScheduleCall, calls HasLockAndThrowExceptionIfNot for the client, and returns. The samples are never prepared, and their jobs never reach sampleList, the schedule ReadSchedule reads. The batch processor only offers AddBatch. AddBatch also appends PrepareForRun, adds the batch to pendingBatches and signals the worker, so reusing it would actually run the samples. Instead I split the preparation chain out of AddBatch (parse, validate, and for overlapped mode timing, settling and CalculateSchedule). A new batch processor entry point then runs that chain against the given JobList and stops there: nothing is queued.

Before handing samples over, I prepare them the way ExecuteSamples does. That means the assigned client id, a fresh settings snapshot, the client id and role in the context, and Enqueue on the status. Afterwards I raise NotifyScheduleUpdated. A sample that was never prepared for a run may have no ParserEnvironment, so PrepareSample has to create one lazily. Batch.Create should also set sample.Batch. A sample that fails preparation is only logged, so it is simply missing from the schedule. A test should pin down four things: the jobs appear in ReadSchedule, nothing enters the pending batches, the update event fires, and a client without the lock still gets the exception.